Several test classes each declare their own copy of the same helpers: the current map, the hero, a hit to deal damage, and the "blocked road" tip text. These copies have already drifted apart. I want one shared definition that every test suite uses, so that helpers and their behaviour stay consistent.

Right now WorldTests, MapTests, EnemyTests, FeedbackTests and HeroTests each define Hero, and some of them also define Map or TipText, all against GameManager, MapManager and UIManager. Hit has drifted between classes. WorldTests builds an AttackInfo with only damage and position. EnemyTests adds knockback 5, stagger on, and an optional stagger amount. I'll move these onto the Boot static class as public members. Each test file can then pull them in with `using static Boot` and keep calling Hero, Map, Hit and TipText unqualified. The shared Hit follows the EnemyTests version (knockback 5, atk_有僵直 true, position at the hero) but drops the stagger parameter. Any caller that passed a stagger value needs checking, because such a call no longer compiles.

The other option is a shared base class. A static import is lighter, because the test classes have no common parent and Boot is already their entry point.

Every file must lose its private copy. Otherwise name lookup prefers the class member, so that file silently keeps the old version. WorldTests now gets knockback and stagger from Hit, which could change how bosses react in its fights. Those tests need a run to confirm they still hold.